Data logging has several faults, and its view model cannot be exercised from unit tests. New sequence entries always get address 0xC0 instead of the detected unit's address. Entries rebuilt from their reference command lose its multiplier, so logged values come out unscaled. The log-file check throws when no file name is set and lets an empty name through. I want these fixed, and I want to be able to build the data-logging view model in xunit tests that run without WPF, so that pick-list, sequence and CSV-logging behaviour can be covered.

Today AddSelectedRegisterToSequenceList hard-codes Address = 0xC0 on each new CommandSequence. That ignores m_Address, which is probably updated when the unit is detected, so units at other addresses log nothing useful. I'll use m_Address and keep the 0xC0 field default, so behaviour stays the same until an address is set. On the service side the matched command also has to take DeviceAddress before it is executed. Where a CommandSequence entry is built by copying fields from refModbusCmd, every field is copied except Multiplier. The scaling factor drops out there, so I'll copy it across as well.

The LogFileName guard reads LogFileName == null && !(LogFileName.Length > 1). When the name is null, the right-hand side dereferences it and throws. When it isn't null, the whole condition is false, so an empty string is never rejected. The old expression seems to want to reject lengths of 1 too, but it never worked that way, and a one-character path is odd anyway. string.IsNullOrEmpty covers the real cases, null and empty, and sets the error status message instead of throwing.

For testability, m_Visible is a field of type Visibility, initialised at construction. I'll store it as an int cast from Visibility.Hidden. Then only the Visible getter and setter, which cast back and forth, touch the WPF type, and a test that never reads Visible can build the page. I'll check that the int-typed field and its initialiser don't bring the WPF type in at construction anyway. Tests should pin several things. Added entries should carry the address set on the page, or 0xC0 by default. Copied entries should keep their Multiplier, so logged CSV values are scaled. The append path should report an error rather than throw when no log file is chosen. A full main-loop run should write rows to the CSV.